Tidy up the variable handling in the record-parsing code of RailwayMonitoringApplication. Several methods declare locals far from where they are used, assign throwaway defaults that are overwritten at once, or copy each loop element into an outer variable before using it. This makes the barrier, load and sensor status loops harder to read. It also lets a stale value from one loop remain visible in the next. The cleanup should leave behaviour exactly as it is: same sequence-number repeat detection, same filtering and output of status rows, same tenths conversion.

Today `IsRepeated` declares `isRepeated` as false and then overwrites it straight away with the comparison `currentSeqNum == seqNum`, so the initial value is never read. The record-interpretation method declares a `ValueTable item` at method scope. Each of its five loops, over `CheckStatusOfBarrier` (twice), `CheckErrorLoad`, `CheckErrorSensor` and `CheckErrorSensorActive`, iterates a variable `elem` and immediately copies it into `item`. The tenths helper stores `(double)n / 10` in a local only to return it.

None of this is a bug, but the shared `item` widens scope for no reason. A reader has to check whether `item` is used after a loop ends, and in the lines I touch it is only read inside the loop bodies. The least risky fix is to let each `foreach` bind `item` directly and drop the outer declaration. That keeps every body unchanged, so the `onlyErrors`/`color == 2` filter, the `displayFunc` calls and the text accumulation need no edits. Renaming uses of `item` to `elem` inside the bodies would also work, but it touches more lines for no gain. `section` and `list` stay at method scope because they are assigned in several branches. Before deleting the outer `item`, I need to confirm nothing else in that method reads it. If something did, the compiler would report it, so the build is the check.

In `IsRepeated` I declare and initialise `isRepeated` in one step. The parse of `tokens[0]` and the update of `currentSeqNum` when the number differs stay as they are. In the conversion helper, returning the expression directly keeps the same arithmetic. `Convert.ToInt32` still throws `FormatException` for a decimal point or an empty token, as the comment says.

No other file needs to change. Tests should pin down current behaviour. Feeding the same sequence number twice should give false then true, and a new number should reset it. A record whose barrier list contains mixed colours should, with `onlyErrors` set, emit only the color 2 rows, through `displayFunc` when one is given, or into the returned text when none is. The tenths conversion should turn "235" into 23.5.